Float6 values read from text break on machines whose culture uses a comma as the decimal separator. "1.5" either fails to parse or comes back as the wrong number, so saved or shared data gives different results depending on where it runs. Parsing should treat a point as the decimal separator on every machine.

Right now both TryParse and the parsing method below it split the string into parts and call float.TryParse on each part using only the current culture. Under a culture such as German, "0.5" is not read as one half: depending on the number style, the dot is either rejected or taken as a group separator. TryParse then returns false, or the other method returns Zero or a wrong value. The doc comment on TryParse already warns about this. The underlying cause is that the format depends on the machine's locale and not on the data. I'll pass CultureInfo.InvariantCulture to each float.TryParse call, so the text follows a single fixed format. I'll keep NumberStyles.Float | NumberStyles.AllowThousands, which is the default the culture-only overload uses, so apart from the culture nothing about accepted input changes. I'll also update the doc comment.

Both call sites need the same fix, plus the System.Globalization using. The code that writes these values should also use the invariant culture, probably in ToString. I still need to check that. A test should run under a comma culture such as de-DE and confirm that "1.5,..." splits correctly. Wait: the separator Split uses still needs a look. If it is a comma, that interacts with AllowThousands.